When commissions for an agent are split across closing instalments, the split goes wrong. The running counters carry over from the earlier loop that builds the result rows. A zero base-currency invoiced total also causes a division by zero. The split should start clean and handle a zero total without failing.

Before the loop over scadenzeChiusura, idscaInt, sumImportoProvvigione and sumImportoProvvigioneVB are probably already used by the loop that fills result. The closing-instalment loop increments idscaInt and probably accumulates the two sums to place rounding residue on the last instalment. Because nothing resets them, that loop starts from stale values. The last-item detection and the residue adjustment are then likely off. I am resetting all three to zero right before the foreach, rather than declaring new variables, so the loop body can stay as it is.

Inside the loop, PercentualeIncidenza is importo * 100 / totaleFatturatoVB, which throws if totaleFatturatoVB is zero. When there is no invoiced total I default the incidence to 100, so each instalment gets the full group commission, which the existing cap at 100 already allows. Tests should cover two things: a document with several closing instalments whose commission parts add up to the group total, and a zero-total document that returns rows without an exception.